The print-interface stub dispatcher decodes call arguments into locals with misleading names. The string passed to ClearOutput is called out_port, and the flag passed to Cancel is called remove_all. Neither name says what the value means, which invites misreading. The code should read plainly, with no change to behaviour or to the wire format.

In the SET_CLEAR_OUTPUT case, the dispatcher decodes a string, then a progress-monitor proxy, frees the buffer, and calls Instance.ClearOutput. The string is named out_port, but it identifies an output location rather than a port. In the Cancel case, it decodes the monitor, then a boolean named remove_all, and passes both to Instance.Cancel. That flag is really whether the job is deleted, not a "remove everything" switch. I'll rename these to location and jobDeleted. Related cleanups elsewhere give clearer names to the presence flags, copy-constructor temporaries and lambda parameters in the same namespace.

This is a pure rename. I keep the decode order (string then monitor, monitor then bool) and the argument order to each call exactly as they are, so nothing on the wire moves. I won't rename anything in the interface itself. I still need to check the declarations of ClearOutput and Cancel so the new local names match their parameters' meaning. A round-trip test calling each method with distinctive values should confirm the arguments arrive unchanged and in order.